The build does not compile because code from versions 036 and 037 refers to product list layouts and transaction view modes that the shared enums do not define. The product grids for 2, 3 and cart columns, the payment-type select mode, the transaction popup mode and the payment-type gridless mode all need to be recognised so these screens build and lay out correctly.

ProductView has only MediumGrid, List, SmallGrid and LargeGrid. The transaction view-mode enum has CheckOut, Partial, and Full as an alias of CheckOut. Newer fragments compare against members that do not exist yet. ProductListFragment lays out three more grid variants, with 4, 3 and 5 columns on tablets. PaymentTypeGroupFragment checks TransactionViewModel.ViewMode against a select mode and, in 037, a gridless mode that sizes the grid to the item count. TransactionFragment checks for a popup mode. These members only need to exist and compare correctly, because nothing in the build sets them.

I will append members with explicit values rather than reorder. The existing implicit values (0–3 for ProductView, 0–1 for the view mode) stay put, so any stored or serialized integers still mean the same thing. Full must stay equal to CheckOut, so the new view-mode values start at 2. A short doc comment on each group says nothing sets them, so nobody mistakes them for live modes. A test should check that the existing values are unchanged and that each new name maps to a distinct value.